The main form calls its helpers through short names that say nothing: xl, xq, xr on the editor, bsy and bsz for message boxes, alr and alu on the help service, wo and wp on the recent-files list, bht().cbw for string lookup, bxf().bxe for the config groups. Some of these names are even overloaded with unrelated meanings. Reading or changing the form means looking up each call. I want every such call in the main form to use the descriptive names the helpers already expose, with no change in behaviour, so the form can be read and maintained.

Today the main form reaches most of its collaborators through one-, two- or three-letter members. On the editor, documentHandler.xl, xq, xr, xf and xg are thin wrappers that forward to ShowReplaceDialog, ShowOpenDialog, ShowSaveDialog, FilePath and OpenFile. On the recent-files list, resourceCatalog.wo(), wo(path), bwb and wp forward to GetItems, AddRecent, Load and Save. The wrappers add nothing. They only give each operation a second, unclear name, and a reader of the form has to open the helper to learn that bsy shows an error and bsz shows an informational prompt that returns a DialogResult.

The worst cases are the overloads. HelpService.alr(dialog, this) positions a dialog over the form, and HelpService.alr(this) in the F1 handler returns the focused control for optionStore to show help on. resourceCatalog.wo() lists the recent items, while wo(path) adds one. Anyone scanning the file would reasonably assume one name means one thing, and here it does not. The clearest fix is to call the descriptive members directly: CenterForm and GetFocusedControl, GetItems and AddRecent, ShowError and ShowInfo, OpenLink, IsReadOnlyFile, ShowTopic, Localizer.GetInstance().ResolveUIString and GetCurrentLanguage, ConfigStore.GetInstance().GetGroups, and the dialog setters and getters for the file name and the two URLs.

The code hints at a lighter option: keep the forwarding wrappers and just add comments. I'd rather remove the forwarders on MruList and the editor once nothing calls them. Keeping both names keeps the ambiguity alive, and a later caller could pick the cryptic one again. Since this form is the main caller, I switch it over and let the forwarders go, which means any other caller in the project still has to be checked and moved in the same step. The sibling partial of MainForm and GridEditor already use readable names, so they need aligning too where they used different names such as GetString or ApplyStyle for the same operations.

Behaviour has to stay exactly the same, so I swap names only and leave control flow alone. AddRecentFile still lets an AddRecent failure reach the caller and still swallows a Save failure. ShowStartupPage still ignores a Load failure. The save paths still return false from inside the catch so the finally block ends the busy state. ConfirmDiscardChanges still uses YesNoCancel with the same three outcomes. The group-change handlers still compare against the selected index of the group list and fall back to IndexOf, which can give -1. I keep the DebuggerSession.bwj() calls and the licence-related calls as they are, because they fall outside this pass.

The main risk is overload resolution. Where an old name was overloaded, each call site has to map to the member that matches the argument shape it actually used. The F1 call must get the focused-control lookup and not the centering call, and the MRU menu refill must get GetItems and not AddRecent. ShowError is called with one argument in the command handler and with two elsewhere, so both forms need to exist with the same meaning as before.

For verification, the build itself catches any name I miss once the forwarders are gone. Beyond that, a test should fix the observable behaviour: adding a recent file surfaces an add failure but not a save failure, the recent-documents menu lists exactly the catalog's items, the language menu checks only the item whose command name matches the current language, and declining the group-change prompt restores the previous selection without changing the session's group.